The summary comments above the puzzle tests (mastermind, cuckoo, hangers bar, pentagram candles) begin with "Job 19:", "Job 20:", "Job 21:" or "Job 22:". These numbers refer to a work breakdown that means nothing to someone reading the test file. They add noise and will go stale. Each comment should just state the behaviour its test checks. The test suites for the clock, tapes, levers and player are being tidied the same way, so all the test comments should read alike.

Each test in this puzzle file has a one-line comment above its [Fact] that sums up the behaviour it checks. Examples are "with power, rolls turned to the random code solve the mastermind" and "a burnt-out candle must be placed again; all lit at once solves and keeps them lit". Every one of these starts with a "Job N:" prefix, numbered 19 to 22 here. The description after the prefix is good and worth keeping. The prefix is what causes trouble. It points to an outside numbering that the code never explains, and two tests share Job 19, which makes it look like there is structure when there isn't.

The fix is to drop the prefix and capitalise the first word, so each comment is a plain sentence. I could have moved the numbers into a trait or a test name, but nothing in the code uses them, so keeping them anywhere would only carry the same meaningless reference forward. The rest of each comment, the test names, and the test bodies stay as they are. Tests like MastermindShowsExactThenValueHits and HangersBarLevelWithFiveClothsSolves are unaffected.

The clock-and-tapes tests and the player tests are getting the same cleanup, and other files probably have "Job" prefixes too. A project-wide search for "// Job" should catch any I miss. This is comment-only work, so no test needs adding or changing. The suite should pass exactly as before, which confirms nothing else was touched.